When devices.xml cannot be written, the saved device tree is lost and the next start begins with an empty tree. A failed firmware change can also leave a device out of the managed set, and the wizard never hears about the error. Saving and firmware swaps should fail without losing the previously saved devices, and errors should reach the caller.

Today Save deletes devices.xml before it calls Serialize and doc.Save. If either of them throws, nothing is on disk and the next Initialize starts an empty tree. I would rather not catch the error and try to rebuild the old file. Instead, the document goes to path + ".tmp" first. Only after that write succeeds do I delete the old file and move the temporary one into place. There is still a short window between Delete and Move. An exception from Serialize or Save, though, now leaves the old tree untouched. A stale .tmp left by an earlier failure is probably just overwritten by the next doc.Save, but that needs a check. In the file-reading loop, I want ff and type to start as null rather than "". That probably lets a file that never supplies them be told apart from one with empty values. The later checks on ff and type still need a look to confirm this.

The dispose path clears its delegates but leaves the handler attached to the static Device.OnDeviceDataPathRequest. A disposed system could still be called through it, so I detach the handler there. In the firmware-change handler, the empty catches have to rethrow so the wizard sees failures. The new device also has to be created before the old ManagedDevices entry is removed. Tests should show three things. First, a failing ChangeFirmware throws and leaves the same Device on the node and under GetDeviceFromSignature. Second, devices.xml still holds the tree after a save. Third, EvaluateMove refuses a group onto itself or onto its own child, but allows a child group to move onto Root.